The serialization code is cluttered with explicit interface casts when handing objects to the writer. ExportTool is cast to IDSISerializer or IDSIEmbeddedSerializer, and requirements are cast to IDSISerializer. Remove these redundant casts so the write paths read cleanly and the written output stays the same.

In DiagnosticVersion, Write casts ExportTool to IDSISerializer before calling writer.WriteObject. WriteEmbeddedFormat casts it to IDSIEmbeddedSerializer before calling WriteEmbeddedObject. The requirements collection writer casts each Requirement to IDSISerializer the same way. The casts are probably left over from before the writer's methods took these interfaces directly, or before the types declared them. I want to drop them and let the compiler pick the overload from the parameter types. I prefer that to wrapping each call in a helper, because a helper would just hide the same noise.

The risk is overload resolution. If the writer has other WriteObject overloads, such as one taking object, then without the cast the call could bind to a different method and change what gets written. I still need to check the writer's overload set and confirm that ExportTool's declared type implements both interfaces. The version writes and the returned byte count (2 plus count) stay as they are. A test should round-trip a DiagnosticVersion and a requirements list, both normal and embedded. It should check that the output bytes and the reported counts match what they were before.